Calling Stop() while the timer's action is executing does nothing, because the tick handler disables the timer before running the action. Afterwards the timer restarts itself. Stop should take effect even mid-action, so that once stopped, the timer does not tick again.

Right now the tick handler stops _timer, invokes ActionToTake, and then restarts _timer whenever UpdateTimerInterval() returns true. Stop() returns early when _timer.IsEnabled is false. So a Stop() issued from inside the action, or during it, sees a disabled timer and bails out. _totalTimeWatch keeps running, and the handler happily restarts the timer once the action finishes. The comment even records this early return as intended behaviour. That is exactly the bug.

I'll make Stop() return early only when the timer is disabled and _totalTimeWatch is also not running. It then still does its teardown mid-action, which probably includes stopping the stopwatch; I should confirm that in the rest of Stop(). In the tick handler I'll gate the restart on _totalTimeWatch.IsRunning, so a stop during the action prevents the re-arm. I prefer this to adding a separate "stopped" flag, because the stopwatch already tracks whether a run is active.

A test should call Stop() from within ActionToTake and assert that the timer is not re-enabled afterwards. It should also check that calling Stop() twice is still a harmless no-op.